Several test classes each carry their own private copy of the same helper that performs a user turn and runs its animation to the end. Two of them also carry identical copies of a helper that renders every cubie's location and axes as one rounded string. These duplicates can drift apart, and fixing one leaves the others stale. I want one shared definition of each, next to the existing setup and field-access helpers, used by every test class. The tests should keep behaving exactly as they do now, with the same assertions and step size.

Right now this test class, SpecialPuzzleTests, declares a private static Turn. It calls InitializeAnimationRotation on the layer and then calls DoAnimationRotationStep(0.1f) until AnimationRunning goes false. PuzzleRunTimeTests has the same Turn plus a Poses function. Poses walks the mcuby array and formats Location, X, Y and Z with F6, then replaces "-0.000000" with "0.000000" so that signed zeros compare equal. A third test class has its own Poses, and its TurnALayer writes out the turn loop inline. The problem is duplication, not a bug. Any change to the step size or to the rounding would have to be made in several places.

PuzzleSetup is already the shared static class. Each test constructor calls its Init, and it holds Get<T> for reading protected fields by reflection. It is the natural home for these helpers. I'll add public static Turn and Poses there with bodies unchanged, and Poses will call Get directly. Then I'll delete the local copies and prefix each call site with PuzzleSetup. I prefer this to a common base test class, because the tests already lean on PuzzleSetup and xUnit classes don't need inheritance. SamePose stays local here because only this class uses it. I'll also widen the class's summary comment to say it now covers turns and poses.

One thing to keep intact is the blocked-turn case. The slice test and ForbiddenBandagedTurnChangesAndCountsNothing call InitializeAnimationRotation directly and then check that AnimationRunning is false. That must stay a direct call, because routing it through Turn would hide the blocked state. In TurnALayer the inline loop turns into a call to Turn inside the same loop condition. The behaviour is the same, since Turn does exactly what the inline body did.

No new tests are needed. The existing assertions are the check: MoveCounter values, solved/unsolved sequences, the save/load round trip, and Poses equality between the built and loaded puzzles. They should all pass unchanged. If one of them moved, the shared helper would have diverged from a local copy somewhere. The main thing to confirm is that all three files compile with no leftover references to the removed locals.